Several routines in this interop wrapper use names that say nothing about their role. The lock-free add/remove loops for the write-tag event use eh, eh2 and eh3. The write-notification callback is proc1. The timestamp conversion code uses timestampA, tem1 and a union whose fields are l, i1 and i2, so a comment has to explain which field is the low half and which is the high half. I want these renamed so the code reads for itself. Behaviour, memory layout and the public surface must not change. This matters because the code is subtle (a CAS retry loop, a pinned native callback and a FILETIME split), and unclear names make later edits risky.

The event accessors for writeTagHandler each run a compare-and-swap loop. They read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. They retry while the returned value differs from the one they started with. All three roles live in eh, eh2 and eh3. To see which one is the snapshot, which is the candidate and which is what the field actually held, I have to trace the loop. I will call them current, expected and updated, which is the usual CAS vocabulary. The loop condition then reads as "retry while current != expected". The control flow and the delegate comparison operator stay exactly as they are. Only the names change.

In the init routine, proc1 is the WriteNotificationDelegate that gets pinned with GCHandle.Alloc and passed to EnableWriteNotification. I am renaming it to callback. The existing comment about the native library holding a raw pointer still applies unchanged. Nothing about when gch is freed or reallocated changes.

The timestamp pair is the part that benefits most. velvatixUpdateTagWithTimeStamp loads a long into an explicit-layout union and copies i2 to dwHighDateTime and i1 to dwLowDateTime. velvatixReadTagWithTimeStamp does the reverse. The comment has to say that i1 at offset 0 is low and i2 at offset 4 is high. I will rename the union fields to whole, low and high, the local to halves, and timestampA to fileTime. The comment can then drop the i1/i2 translation and keep only the useful explanation: the worked example where 0x0000000100000002 gives dwHighDateTime 1 and dwLowDateTime 2, and the note about 100 ns ticks since 1601. The FieldOffset attributes keep their values of 0, 0 and 4, and the field types stay Int64 and Int32, so the layout is byte-for-byte identical. I am keeping the struct's own name, l2iUnion, to limit the blast radius.

I considered going further. The union could become shifts and masks, or BitConverter calls, and the CAS loops could be replaced by a plain field-like event, which the compiler already makes thread-safe. Each of those is a behavioural rewrite, though, not a readability fix, and each deserves its own review. The union relies on a little-endian layout, and a shift-based version would change that assumption silently. So this pass is strictly renaming.

Because l2iUnion is internal, its fields may be used elsewhere in the assembly. Before renaming l, i1 and i2 I need to search the project for other references and update any I find. The fields are not public API, so callers outside the assembly are unaffected. The public method signatures, including the timestamp parameter names, stay as they are. One subtlety carries over as it is: low is a signed Int32, so a low half at or above 2^31 appears negative. That matches FILETIME's int fields and round-trips correctly.

A test should pin the conversion in both directions. Writing 0x0000000100000002 must yield high 1 and low 2, and reading those halves back must reproduce the same long. It should also cover a value whose low half has the top bit set, to confirm the sign does not corrupt the round trip. For the event, adding and then removing a handler should leave writeTagHandler in its prior state, and concurrent subscribes from several threads should all be retained.